The citation import tests keep their own copies of the one-value DataTable builder and the private-method invoker that the jail booking import tests already have. The copies are drifting apart. Both test classes should share a single version of these helpers.

Today each test class declares its own private static OneValue and Call. The two OneValue bodies are the same. The two Call methods differ: the jail booking version finds the non-public instance method by the runtime types of the arguments, mapping a null argument to ChargeDTO. The citation version finds it by name only. If the two are left alone they will keep diverging. A shared base class or a new helper file would also remove the duplication, but the simplest fix is to widen JailBookingImportTests.OneValue and Call to internal and have the citation tests call them through the class name. That lets the citation file drop its copies and its now-unused usings.

One case needs care. Resolving by argument types means a null argument is treated as ChargeDTO, so a citation test that passes null would fail to find the method. Passing a non-null CitationEntity to SaveCitationImportRecord should resolve as before. The existing citation tests should still pass unchanged, including the check that the saved citation keeps ID 501.